Three problems in the main window. After the firmware dialog closes, the status display stops updating, and after a firmware update the instrument is not set up again. Reopening that dialog after switching units still targets the earlier unit. Also, the last configuration file is forgotten between sessions, so "Save Cfg" cannot be used after a restart. All three should work as expected.

The firmware dialog is modeless, but the opening code acts as if it were modal. It stops m_statusTimer, shows the dialog, and then checks m_didSOF at once. Show returns immediately, so that check runs before any update has happened. Nothing ever restarts the timer. The dialog is also initialised only once, guarded by m_initialized, so its serial number stays fixed to the first unit. My plan is to give the main form a public FirmwareDlgClosed method. It calls UpdatePostConnect when an SOF happened, then restarts the timer. The dialog calls it from its closing handler, but only if it was actually visible, so a hide that does nothing does not trigger it twice. I will also re-run Init whenever the dialog is not visible, so it picks up the current serNum. A dialog that is already open keeps its state.

For the config file, I will transfer m_configFileName along with the other values whenever appSettings is true. Once it is persisted, it is probably held as "" rather than null, so the save-enable test should compare against "". I also want to drop the Dispose() call inside OnClosing. Disposing the form before base.OnClosing runs is probably unnecessary, because closing should dispose it anyway. Tests should check that the timer runs again after the dialog closes, that a new unit's serial number is used, and that "Save Cfg" is enabled after a restart.